The eGet overrides across the model impl classes turn the resolve and coreType booleans into ints and then compare those ints with zero before passing them on. This adds clutter and hides intent. Callers want the flags handled and forwarded as plain bools, with behaviour unchanged.

In this composite view class, eGet copies resolve and coreType into the int locals resolve2 and coreType2, as 1 or 0. The default branch then rebuilds the bools with resolve2 != 0 and coreType2 != 0 before calling base.eGet. Nothing else in the method uses those locals. The round trip always gives back the original values, so it is pure noise. I can drop both locals and forward resolve and coreType directly. This is better than tidying the locals into bools, which one sibling class already does with bl and bl2, because any copy at all adds nothing.

The same pattern appears in the sibling impl classes, and they should all change together. In the root composite class, coreType2 also drives the MIXED, XMLNS_PREFIX_MAP and XSI_SCHEMA_LOCATION branches, so those conditions should test coreType directly. The order of the two locals varies between files, which does not matter. A test should check that eGet returns the same values for both flag values in the overridden cases and in the default path to base.eGet.